When the cooldown time table is loaded a second time, for example after a failed parse is retried or when new CSV text is passed in directly, lookups can still return rows from the earlier load. The row list is reset, but earlier Find and FindAll results linger. After every load, each lookup should reflect only the newly parsed data, so stale or removed rows never come back.

The load routine in CooldownTimeTable already calls rowList.Clear() before parsing, and the comment says this is so a retry or a call with new text does not append to rows already held. The table also keeps a Find and a FindAll cache per column: index, cooldownTime, mentorBehaviourID, characterBehaviourID, the three reset IDs, disableButton, buttonType, buttonCondition and iconCharacterBehaviourID. None of these are emptied there. Those caches are probably filled lazily by the lookup methods, so after a reload a key looked up earlier returns the old row object, or an old list, even though rowList now holds new rows. I empty all twenty-two caches right next to rowList.Clear() so the table has one reset point. The other choice would be to check cache entries against rowList on every lookup, which costs more and is easy to get wrong.

Edge cases: a parse that throws after the reset leaves the table empty, which matches what already happens to rowList. If a column is added later, its caches also need clearing here. A test should load CSV A, run Find and FindAll on several columns, load CSV B with different values, and check that the results come only from B and that keys present only in A return nothing.